The module registration for the MPC4 G2 configurator is out of step with the rest of the codebase. The view-model register service now names its ordering argument differently. The dual differential-expansion collar processing view model is getting a name that matches its dual rotor-expansion sibling. Some MPC4 G2 data-entity factory types now live in their own namespace. As a result, this registration code no longer builds. It should build again and resolve exactly the same views as before, with the same precedence, so that channel, jumper and collar screens keep opening with their current view models.

Today the registration method wires views to nodes by calling `viewModelRegisterService.Register` with a view context, a predicate and a creator lambda. Two of these calls also pass a named `priority:` argument. The `Mpc4g2SingleChannel` general bottom view is registered with 100. The catch-all `Mpc4g2Channel` details view, which creates a `DefaultProcessingViewModel`, is registered with 1. Because these are named arguments, renaming the parameter on `Register` to `viewModelPriority` breaks both calls at compile time. I could switch them to positional arguments, but the named form makes the precedence intent obvious at the call site. It also can't silently bind to the wrong parameter if `Register` gains more optional arguments, so I'll keep it named and just use the new name.

The values themselves don't change. 100 and 1 stay as they are, so ordering between the generic single-channel bottom view and more specific channel registrations should be unaffected. So should ordering between the low-priority default details view and the specific processing sections. The other calls pass no priority and need no edit.

The collar details registration for `Mpc4g2DualDifferentialExpansionCollarProcessingBlockProtectionSection` currently constructs `Mpc4g2DualDifferentialExpansionCollarProcessingViewModel`. The class is being renamed to `Mpc4g2DualDifferentialExpansionCollarViewModel`, in line with `Mpc4g2DualRotorExpansionCollarViewModel` just below it. So this lambda needs the new type name. It still receives the section object directly plus the `IsNonEditableViewModelCreatorParameters` cast, exactly as before.

Some factory types this file references have probably moved into a dedicated `DataEntityFactories` namespace under `Mpc4g2`, so the file needs that using. I still need a look at which references depend on it, and whether any old using becomes redundant. Other callers of `Register` that pass `priority:` elsewhere in the project, and any XAML or DataTemplate that names the old collar view model type, also still need a look.

A test should pin down resolution rather than compilation alone. A `Mpc4g2SingleChannel` should resolve to the generic single-channel bottom view model for `GeneralBottomView`. A `Mpc4g2TachoChannel` should still get its tacho view. A plain `Mpc4g2Channel` with no more specific details registration should fall back to `DefaultProcessingViewModel`. A dual differential-expansion collar section should produce the renamed collar view model with the non-editable flag passed through.